Snakeboss and the other monster AIs in battle keep trying to act after they have died or after every hero is down. Choosing a random living hero from an empty party then throws an index error. A dead monster, or a monster with nobody left to target, should quietly skip its turn without errors.

Today FixedUpdate in Snakeboss starts waitandaction whenever both doingaction and action are false. It never checks dead, so a slain boss keeps queuing turns. DoAction then calls Livinglist and, when the id is past the end, indexes livingchars with Random.Range(0, livingchars.Count). On an empty list that is Random.Range(0,0), which returns 0, and the index throws. The existing comment already warns that the list must not be empty at that point.

I'll guard in two places. FixedUpdate should also require !dead, so no wait coroutine starts for a dead monster. DoAction should return right after StopAllCoroutines when the monster is dead or Livinglist is empty. The early return must clear doingaction. Otherwise the flag stays set and the monster never acts again once a hero is revived. Guarding only at the index would leave the rest of the target choice running with no valid target, so returning early is cleaner. The stale comment needs rewording. The same guard belongs in CyberdemonKun, Scorpion, Hellhound, FairyMonster, FairyForm2, CyberdemonChan and Sarcophagus. A test should wipe the party, or kill the monster, during its wait and then check that there is no exception and that doingaction is false.